Two bugs. The opponent push only works when the player faces one way: when facing the other way, an opponent standing right in front is never pushed. Also, a pending un-stun can still fire after the stun has already ended some other way, which cuts short a later stun. Pushing should work whichever way the player faces, and stuns should not end early.

The push check takes dist as the opponent's x minus the player's x. It then requires dist to be greater than PushDistMin and less than PushDistMax. The nearby comment says the distance does not depend on facing, but the push direction does. So when the player faces the other way, an opponent in front gives a negative dist and fails the range test. I can flip the sign by facing, using the same test on transform.rotation.y being zero, and then one pair of bounds covers both sides. I prefer this to separate range tests per direction or an absolute value. An absolute value would also push an opponent standing behind the player. I should check that rotation.y is exactly zero or nonzero in every facing state, and confirm this against how facing is set elsewhere.

The stun problem is probably a scheduled UnStun, via Invoke, still pending after UnStun has been called directly. Calling CancelInvoke("UnStun") at the start of UnStun clears any leftover invoke, whatever the path. Tests should cover pushing in both facings, an opponent behind not being pushed, and a new stun lasting its full time after an early un-stun.